When a municipality's start screen has left the navigation stack (for example after navigating away or popping it), going back to the start screen can fail. The app reuses the old instance and nothing appears. Returning to the start screen should reliably show it again, rebuilt if necessary.

showGemeindeStart currently builds a fresh start screen only in three cases: when rebuild is set, when gsv is null, or when gsv's type differs from createGemeindeStartViewType(). Otherwise it reuses the cached gsv. That cache can go stale. The view can be removed from the stack while gsv still holds it with the right type. The method then goes on as if the screen were present, even though no entry in viewContainers hosts it.

The simplest fix is to treat "gsv is not the Content of any container in viewContainers" as one more reason to rebuild. The existing rebuild branch already cleans up the old gsv when it is non-null and sets up a new one, so adding this condition reuses that cleanup path. Re-pushing the stale instance is the other option, but it would skip that teardown and could leave old state behind. I'll update the summary comment to match. A test should remove the start screen from the stack, call showGemeindeStart(false), and check that a start screen is on the stack and shown. It should also check that the normal reuse case still keeps the same instance.